Three small game-logic bugs need fixing. SLUCHAM and UCZE SIE sometimes start the lecture at a later stage, because after CZAS has been used the call counter is passed along as the stage. Sleeping with a negative number of minutes turns the clock and the boredom counter back, so a player can gain extra class time. CLS on the computer screen restores the turn from when the command loop was entered, not from when the computer was opened, unlike every other computer command. Listening should start at stage 1, negative sleep should do nothing, and CLS should behave like the other computer commands.

In Actions, act does two jobs. On the first call it is the lecture stage, and later it is the counter of CZAS calls. SLUCHAM and UCZE SIE both pass act straight to FunkSluchaj, so after a few CZAS calls the lecture starts partway through. I want stage 1 whenever act is above 0, so I clamp the argument with Min(act, 1) at both call sites. Min and Max need to resolve in this file, probably through a static import of Math, and I should confirm that. A value of 0 or below still goes through unchanged, and I leave that as it is. I also update the summary on Actions so it states the stage-1 rule.

In the sleep branch, k / 5 is added to both t and n. Integer division gives 12 → 2 and 4 → 0, but -10 gives -2, so the turn and boredom both go back. The message is already printed only when k > 0, so negative input was clearly never meant to count as sleep. I use Max(k, 0) / 5 for both counters. This keeps the rounding for positive values and makes zero and negative input add nothing. The comment about negative input moving the clock back has to change to match.

In the computer handler, CLS calls FunkKomputer(c.tura, c.nuda, ref c), while the other branches reload from x. c holds the state of the Actions call that opened the computer, and x holds the time the computer was opened, so after time passes inside the computer, CLS puts the clock in the wrong place. I switch it to x.Turn and x.Boredom and keep passing c by ref. The TurnState summary says c is read back only on CLS, which is no longer true, so I reword it.

Tests should check the following. SLUCHAM after several CZAS calls starts at stage 1. Sleeping -10 or 4 minutes leaves tura and nuda the same, while 12 minutes adds 2 to each. CLS after time passes inside the computer restores the time the computer was opened.